BindableToolbarItem breaks when it sits on a page that is not a ContentPage. For example, toggling IsVisible on an item whose parent is another kind of Page throws a cast error. Its IsVisible bindable property is also registered under the wrong name. Visibility toggling should work on any page type, with correctly named property metadata.

Right now the IsVisible changed handler casts tollBarItem.Parent to ContentPage so it can get at ToolbarItems. ToolbarItems is defined on Page, so that cast is narrower than it needs to be. It throws an invalid cast whenever the parent is some other Page subclass, and the other tests suggest MasterDetailPage and NavigationPage are in play. Casting to Page fixes this and changes nothing for ContentPage. I'm keeping the hard cast rather than switching to an "as" check, because a toolbar item with no page parent probably still deserves a loud failure. That choice may need a look if items can be detached. IsVisibleProperty is also registered with nameof(BindableToolbarItem) as its property name, which should be nameof(IsVisible) so bindings and property-changed notifications carry the right name.

A test should attach a BindableToolbarItem to a non-ContentPage page, flip IsVisible off and on, and check that it leaves and rejoins that page's ToolbarItems without throwing.